Several lookup tables, BlackGoldIncomeTable among them, each repeat the same loop: add rows by key, report duplicates, log success, and clear on release. The copies can drift apart. I want one shared way to build keyed tables, with the same messages and behaviour, so each table only states its key and key label.

Today BlackGoldIncomeTable.Build walks container.items. It fails with a "Build Failed" message naming XmlFileName and the duplicate Clan_Level, adds each row keyed by ClanLevel, then appends a "Build Success" line with the item count. Release just clears items. ExtraIncomeTable, MatchResultGradeTable, GameCustomTable, CostumeSetTable and GearUpgradeTable carry near-identical copies, differing only in key selector and label. I'll introduce a KeyedTable base deriving from the existing BaseTable. It gives a Build overload taking the rows, a key selector and a label, plus a Release that clears items. Each table then reduces Build to a single call. A plain helper in BaseTable was the alternative, but that would leave each class's Release override behind.

Edge cases: composite keys like Rarity*1000+Level lose the separate Rarity and Level values in the duplicate message. That message wording changes slightly. An empty container should still succeed with 0 items. Tests should pin down duplicate rejection with the label and key in the message, the success count, and that Release empties the table.